When several units of classes not yet seen in the tutorial are added within a short time, each one opens its own tutorial message window. Only the newest unit's message should appear, with any earlier pending message cancelled, so players aren't flooded with overlapping windows.

When a unit of a class whose tutorialChecklist entry is false is added, the code calls StopCoroutine("WaitAndShowMessage") and then starts WaitAndShowMessage(0.1f, unit.unitClass) by passing the IEnumerator. The comment says the pending message is meant to restart. But Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload of StartCoroutine. So the stop never matches, and each pending wait runs to completion. Every unit added within the 0.1 second window gets its own message.

I could switch both calls to the string form, but that cannot pass unit.unitClass cleanly. Instead I keep the Coroutine returned by StartCoroutine in a private field, stop it if it is non-null, and store the new one. The field starts out null, so the first call needs the null check. Stopping a handle whose coroutine has already finished should be harmless. A test should add two new-class units in the same frame and check that only the second unit's message is shown.